The nomenclature section of NZS 3404 design reports does not reflect what the equations actually display. When an equation shows symbols, for example the cleat-angle symbols in the ASI DG5 edge-distance allowance, the report's nomenclature does not list them. Clearing a report's nomenclature also does not reset what the equations recorded. Every nomenclature group should work this way: members, bolts, welds, end plates, stiffeners, seated connectors, base plates, cleat angles, flange splices, anchors, bracing loads, HSS mitred knee and tubular. The nomenclature should list exactly the symbols the calculations used, and clearing it before a report should empty those lists.

The report nomenclature in NZSConnectionDesign.Design is a set of small private adapters, one per symbol group, each implementing ConnectionDesignFramework.Design.INomenclature. Each adapter passes Count, DisplayName, Description, IsUsed and ClearUsed straight through to a static class. Written as `Design.NomenclatureBolts` from inside the NZSConnectionDesign.Design namespace, that name resolves to classes under NZSConnectionDesign.Design. The equations, however, format their symbols through the static classes in the NZSConnectionDesign namespace, such as NomenclatureAnchor, NomenclatureBolts and NomenclatureCleatAngle. So the two sides probably never meet. Equations render symbols through one set of classes, and the report asks a different set what was used, so it can never see those symbols.

The NZSConnectionDesign static classes are being made to track use themselves. Each one gets a private NomenclatureUse. DisplayName(int) now marks the index instead of only formatting it as a number, and each class gains Count, Description, IsUsed and ClearUsed backed by that tracker. With that in place, the fix here is to point every adapter at those classes by full name, for example NZSConnectionDesign.NomenclatureCleatAngle. A bare `NomenclatureCleatAngle` would probably still bind to whatever the Design namespace provides first, so the full name is the one that is clear about which class it means. I am not adding use tracking to the Design-namespace classes, because that would leave two sources of truth, and the equations would still mark the other one.

The adapters keep their present shape. The members adapter still answers Reference through OtherReferences.Caption, and every other adapter returns string.Empty. Only the class each method forwards to changes. The existing doc comments still hold, and they now describe real behaviour. Indexes are local to one source. ClearUsed resets state held by the static class, so it affects every consumer of that class and not just one adapter instance. That is the intended meaning, since a report clears and then reads the same global record the equations wrote.

Count needs care at its edges. It reports the tracker's count, which the test expects to reach 48 once symbol 47 is shown. That is one past the highest index marked, not the number of distinct symbols. After ClearUsed it drops back to 0. Indexes below the highest mark that were never displayed, such as 22 when 4, 47 and 21 were, must report IsUsed false. Description should work for any index up to Count() - 1, whether or not that index was used.

Other code has to follow. Every NZSConnectionDesign static class the adapters now name must expose Count, Description, IsUsed and ClearUsed. Anchor, BEP, BasePlate, Bolts and BracingLoads get them in the companion change. Members, Welds, Stiffeners, SeatedConnectors, CleatAngle, FlangePlateSplices, HSSMitredKnee and Tubular still need checking, or the build will fail. The Design-namespace classes the adapters used to call may become unused, and any other callers of them still need a look. Because use is global static state, tests that log equations can affect each other, so each test should start by clearing.

The test should go through the public path a report uses. Create an EquationNomenclature, call ClearUsed, and run EqCABolt_ae3.Calc(2, 70, 22) with logging on. Check the value is 116, that Calc(70, 22) gives 58, and that the reference is "ASI DG5 Sec. 10.2". Then NomenclatureCleatAngle.Count() should be 48, indexes 47 and 21 should be used, and 22 should not. After the nomenclature's ClearUsed, 47 should no longer be used and Count should be 0. That pins both the marking and that the report's clear reaches the same class the equations marked.